When a warning mail cannot be sent to one recipient, the remaining configured recipients never get the warning, because sending stops at the first failure. Every recipient should still be tried. All send errors should be reported together, and only the recipients that actually received the mail should be listed as successful.

Right now the loop over _settings stores the result of SendMailData in _errmsg and breaks on the first non-empty result. Every later address is skipped. The success log in _attemptok (for example "送信先1,3") only ever covers recipients before the failure. Because of the break, the loop usually does not reach the last setting. The block guarded by cnt1 == _settings.Length - 1 then probably leaves the new-warning flags and m_isGetWarningData set, so the whole batch is retried later. Retrying just skipping the broken address seems wrong to me, so I want to keep going instead.

My plan is to put each result in a local _senderr and append it to _errmsg, separated by "\r\n" when _errmsg already has content. I drop the break. I turn the _attemptok check into an else-if, so a failed recipient is never counted as sent. Since a failure no longer stops the loop, the flags get cleared even when some sends fail, and the comment about clearing should then say only an empty list leaves them set. A test should use three recipients with the second one failing. It should check that the first and third are sent, _attemptok reads "送信先1,3", _errmsg holds only the second error, and the flags are cleared.